The public chart path still refers to enum members under old names: `ExchangeEnvironment.Real` for the production venue and `MarketDataOrigin.HistoricalBackfill` for progressive history trades. Elsewhere the project now uses `ExchangeEnvironment.Mainnet` and `MarketDataOrigin.ProgressiveHistory`, so this file no longer agrees with the rest of the code. The chart venue guard and the trade-acceptance checks should use the current names. Otherwise mainnet linear charts and history trades are not handled consistently across the project.

The chart-opening guard rejects any instrument that is invalid, is not "LINEAR", or whose venue environment is not `ExchangeEnvironment.Real`. The exchange must also be "BYBIT" or "BINGX". Trade application only accepts trades whose origin is `MarketDataOrigin.Live` or `MarketDataOrigin.HistoricalBackfill`. The pre-tradable price rule also keys on `HistoricalBackfill`: before any tradable trade exists, backfill may set `cache.LastPrice` but only moves forward in time. Other code has settled on `ExchangeEnvironment.Mainnet` and `MarketDataOrigin.ProgressiveHistory`. The collection filter, the archive and durable-trade envelope creation, and the origin-to-source mapping now all use these names. So this file has fallen out of step.

The fix is to rename the references here and keep the logic as it is. I am not widening the accepted origins to `LocalCache` or `RemoteCache`, even though the mapping knows about them. The acceptance check is deliberate about which sources may move the chart, and widening it would be a behaviour change. The forward-only rule for historical display stays intact: it still needs `inserted`, `previousTradable==0`, and an event time at or after `cache.LastHistoricalDisplayTimeMs`.

I still need to check that no other use of the old member names remains elsewhere. Tests should cover three things. A Mainnet BYBIT or BINGX linear instrument opens. A Testnet instrument throws `NotSupportedException`. A `ProgressiveHistory` trade is applied and drives `LastPrice` when no tradable trade exists, while an older history trade arriving later does not overwrite it.